The brush mini-game (the e111w1 Game2 controller) has no test that covers a full round with more than one face to answer. Nothing checks that answering the first face sends the magic brush out and back and then moves on to the next face, or that only answering the last face ends the game. A regression in that order, such as the end sequence firing after the first face or never firing at all, would go unnoticed. I want a test that plays a two-face round and pins down both of these behaviours.

The other tests in this class drive a controller by building the scene objects it needs, activating it, stepping the engine loop, sending ActionStart, and tapping world positions through the camera. The brush controller probably checks for taps on objects tagged "MiniGameItem", matches them against gameAnswer, tweens magicBrush along the matching path with TweenPosition over moveTime, and returns it to trans_OriginBrush. At the end it shows the scene on endActionItem's RandomShowScene. I still need to confirm in the controller which fields it reads at start and during a tap, so that every one of them is set and none causes a null reference.

I am only adding a test, with no production change. It builds two faces with BoxColliders, placed apart at x = -2 and x = 2 so the taps cannot hit the wrong one, and sets gameAnswer to 0 then 1. It gives each face an empty path parent and keeps moveTime at 0.1, so running the loop for one second after a tap is plenty for the brush to go out and come back. waitDelayTime is set to 100 so that no idle prompt or timeout fires during the run and blurs the result. The success, fail and start action items can share one object with a single cue scene, because this test does not care which cue plays. The end item gets its own "End" scene, and that scene is the one signal I assert on.

The test must fix two points. After the first correct tap and the brush's round trip, the end scene is still inactive. After the second tap it is active. If the controller turns out to need other components, such as a guide or endEff object, I create plain ones so that setup does not mask the flow being tested.